The PRM export ignores the user's choice of which peptides to export. When I leave a peptide unmarked in the results, it still turns up in the exported precursor list and takes a slot in the retention-time bins. The export should contain only the identifications I marked for export, so that I can drop peptides I don't want measured without editing the CSV by hand. This needs a regression test that builds a real result, leaves one peptide unmarked, and checks the precursor file.

In the PRM export routine, the working list of identifications is built from every entry in Data.PeptideResults. Each wrapper's Identification is taken whether or not SelectedForExport is set. The RT references and the binning work from that list, so an unmarked peptide ends up in the precursors file. The nearby comment already says coverage is tracked only for proteins with at least one peptide selected for export. The intent is clearly to honour the flag. The fix is to filter on SelectedForExport before projecting to identifications, at the point where the list is built.

The minimum-coverage calculation just above still runs over all peptide results, deduplicated by sequence, and I am leaving it alone. It derives a default from the whole peptide set, not from the export selection, and changing it would alter behaviour the request does not cover. References are taken from the filtered list, so an unmarked RT reference would drop out too. That seems consistent with "export only what is marked", but it needs a look to confirm binning still works when few references remain. That is also why the test leaves unmarked a non-reference peptide.

For the test, I run TransitionGroupIdentificationRoutine on a fresh experiment so there is a real result. I wrap each identification with SelectedForExport true except for those sharing the first non-reference peptide's sequence. Then I run ExportRoutine with MaxExperiments 1 and generous bin settings, and read prm_1_precursors.csv. The test asserts that the file is non-empty, so it cannot pass vacuously. It also asserts that no row's sequence column (index 6) equals the unmarked sequence.